Clean up redundant casts in the torrent-opening and disk-space-check code. The boolean literals passed to FTK_Torrent_OpenObj are cast to bool, and the integer thresholds compared against free-space floats are cast to float. These casts add noise without changing anything, and behaviour must stay exactly the same.

Today the call to FTKernelAPI.FTK_Torrent_OpenObj passes (bool)false twice, even though false is already a bool. The two free-space checks compare (float)1 against f_DriverSize - MessageSize and (float)3 against f_DriverSize. In C#, an int literal compared with a float is implicitly widened to float, so 1 and 3 convert exactly and the comparisons give the same result. Dropping the casts changes no semantics; it only makes the threshold checks and the open call easier to read. I keep the comparison direction and the constants exactly as they are, so the DeleteMovie path and the 开始下载出错.log path trigger under the same conditions.

I am not touching other questionable spots in these paths, such as the IntPtr errcode passed by value or the log that CreateText overwrites, because this is a cleanup only. No new test needs to pin anything down beyond confirming that the build succeeds. If there are existing checks around the free-space thresholds, they should pass unchanged.